Several local variables across the codebase have misleading or meaningless names. Examples are a tooltip variable called runeId2, an FPS string called direction, counters called previous… that actually hold the next position, and numbered suffixes like gameController0. They should be renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the tooltip code I build a semicolon-separated key from the displayed rune ids. I then compare it with previousRuneId to decide whether to rebuild the tooltip. That rebuild also happens when the resolution changed or the journal is open. At the end I store the key back into previousRuneId. The local is named runeId2, which says nothing. It also reads like a sibling of the loop's runeId rather than the key for the current frame. Calling it currentRuneId makes the pairing with previousRuneId obvious.

This is a pure rename. The comparison, the conditions and the assignment stay exactly as they are. The only risk is a clash with another local in the same scope, so I should check there isn't already a currentRuneId. The same kind of cleanup applies to the other files, and each of those is also behaviour-neutral. No new test is needed. The build compiling, plus the tooltip still refreshing only when the rune set or resolution changes or while the journal is open, is enough.